The availability dialog's state combo lists the raw state ids, such as AVAILABLE, BUSY and AWAY, instead of readable, translated names. Users should see proper names like "Away" in their own language. The stored value must still be the state id.

Today inpState is initialized as a COMBO built from Join(s_States, ","). The items carry the state ids, and the combo displays those ids as they are. Saving relies on the item id, so I want to keep the ids as the items and only change what each item shows. After Initialize, I loop over cmbValue.Items and set each item's "Text" value to QT(Proper(s_States(i))). The index lines up with s_States because the items were built from that same array. Reassigning the item to itself probably makes the ComboBox refresh its displayed text, since changing a property inside an item isn't noticed otherwise. This keeps ctlInput's generic COMBO format untouched rather than adding a separate id/label syntax to it.

The existing SelectedIndex fallback still runs afterwards and is unaffected. I also need to check that the save path reads the id and not the Text. A test should pick index 2, assert the combo shows "Away", and assert that UserState is stored as AWAY.